The extruded parts of the generated holder models (right and left arms, the protruding part along Z, and the doubled lower shaft) come out as long runs of very stretched faces. How finely each extrusion is subdivided along its length is decided only inside the extrusion helper, not by the model that calls it. Each model should be able to set how far apart the intermediate rings of an extrusion are. The subdivision should then follow the model's own size, and later smoothing, remeshing or deformation should behave well on long arms.

Every model here grows geometry by taking a boundary loop from g3.MeshBoundaryLoops and calling ExtrudeInSteps with only an offset vector: AxisX times LengthRight, negative AxisX times LengthLeft, negative AxisZ times Length, and negative AxisY times ocg.Height for the lower shaft. After that, SimpleHoleFiller caps result.NewLoop. With only a vector as input, the helper cannot know the cross-section it is extruding. The step count probably comes from its own default or from the length alone. A long thin arm and a short thick one then end up with similar ring spacing, and the faces get badly stretched.

I want ExtrudeInSteps to take a second argument, the maximum distance between rings, and every call site should pass it explicitly. For the holders I pass height / 8, which ties the ring spacing to the part's cross-section, so the quads stay roughly uniform. For the lower shaft I pass ocg.Height, the same as the extrusion length, because that part only doubles the shaft and needs no inner rings. Making the argument required, rather than optional with a default, means every other caller in the project has to be updated. Those calls still need checking, and each one needs a sensible value.

For edge cases, the helper should produce at least one step when the step size is equal to or larger than the length. It should also refuse zero or negative step sizes, or clamp them. A tiny height could otherwise cause a huge ring count. A test should check that extruding a length L with step size s gives about ceil(L/s) rings and that NewLoop still lies at the full offset. It should also check that a step size equal to the length gives a single segment, so the capped shaft keeps its shape.